cFormatter.IsNumeric rejects ordinary numbers such as "37.53" or "-5" because it only accepts a run of digits. Callers that check user-entered amounts or quantities wrongly treat them as non-numeric. It should accept any number written in the current culture's format, including decimals and signs.

Right now IsNumeric returns true only when the string is non-empty and every character falls between '0' and '9'. That rules out decimal separators, a leading minus and any grouping separators. Any validation built on it turns away real numeric input. Rather than hand-extending the character check with '.', '-' and ',', which would get culture and placement wrong (several points, a minus in the middle), I'll let decimal.TryParse judge the string using NumberStyles.Number and CultureInfo.CurrentCulture. That allows leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators, all as the culture defines them.

Null and empty still come back false, because TryParse fails on them. Values past decimal's range would now fail where pure digits passed before. Callers that relied on "digits only", such as codes with leading zeros, probably still pass, but I need to check each one. A test should pin down "12", "37.53" and "-5" as true, and "", null, "abc" and "1.2.3" as false, with the culture fixed.